Links between controls disappear as soon as a configuration is reopened. A user sets up links, names them, reorders their priorities and deletes some, and none of that survives closing and reopening the configuration. The links need to be saved with the configuration and come back exactly as they were: same names, same priority order, same participants in the same order, and each parameter driven by the same link as before. Separately, a level can currently be linked to a toggle. That mix makes no sense, so a link should only join parameters of one kind.

Today LinkManager keeps its links only in memory. CreateLink builds a Link or SelectorLink with the next id from _lastLinkID, names it "Link n", gives it the next priority and joins both controllables. Nothing writes to the database, and ConfigManager's open paths load presets but never links. The cause of the lost links is therefore plain: no storage and no load. Separately, ControlParameter.CanCreateLink only checks that both sides are non-null, different and linkable. A level and a toggle both pass that check, which is why the mismatch is allowed.

For storage I'll add Link and LinkParticipant rows through a DatabaseManager partial, and write them at the moment each change happens. That follows how the database is already used, so there is no serialize-on-save pass. Creating a link inserts its row. A participant joining inserts a participant row. Deleting removes both. Name and priority changes go through the link's PropertyChanged event, because raising or lowering priority and renaming change those properties directly, and hooking the event covers every caller. join gets a store flag so that loading doesn't write the rows it is reading back.

The order of loading matters. Which link drives a parameter depends on the order in which it joined links. So participants have to be read back in the order they were inserted, not grouped by link. Replaying them in that order rebuilds the same active link for each parameter. ReadLinkParticipants has to keep that order, probably by a rowid-like ordering, and I still need to check the table definition. _lastLinkID must end at the highest stored id, or new links would reuse ids. A participant whose control parameter no longer exists is skipped. The load runs last in both ConfigManager open paths, after controls exist and after presets.

For the kind check, CanCreateLink should require a ControlParameter with the same ControlParameterTypeID. AddControls to an existing link probably goes through the same check, so a toggle dropped on a level link should also be refused. The test needs to confirm that rather than assume it.

The tests should pin down three things. First, the create command cannot execute for a level and a toggle. Second, adding the toggle to a level link adds nothing and leaves it with no links. Third, a round trip through reopening the file keeps what the user did. That round trip covers two links, a third added to the first link, a rename to "Stage", a third link raised in priority and then deleted, and cleanup. After reopening, the test should find names "Stage" and "Link 2", priorities 1 and 2, participants in join order, and gain driven by Stage while trim is driven by Link 2. Because the deleted link was raised first, the test also checks that the priorities were renumbered and stored correctly.